The plot connector for AutoCAD has gaps. Given an open AutoCAD document, there is no way to get back the plot drawing the connector watches for it. When a watched document goes away, its drawings stay in the connector's lists, and disposed drawings pile up with them. Listeners of the connector's view-changed notification should hear about view changes in every open drawing, including drawings opened after they subscribed, and the hook should go away when the last listener leaves. Connectors should also be found by design document name without regard to letter case.

The connector already keeps the plot drawings it created in `createdDocuments`, keyed by a feature id with a collection of `PltPlotDwg` per key. The path just above already calls `RemoveDwgFromCreatedList(plotDwg.AcadDocument, false)`, so that helper has to exist with that shape. Callers also need the reverse lookup, from an AutoCAD `Document` to the `PltPlotDwg` that shows it. I am adding a public `GetPlotDwg(Document)`. It walks every collection, skips disposed drawings and compares by reference, because a document is one live object and no name or path should be compared. A null argument is a caller error, so it throws `ArgumentNullException`, and an unknown document returns null.

For removal I use one method with a `disposePlotDwgs` flag. Detaching a drawing and destroying it differ only in whether the `PltPlotDwg` is disposed, so a separate method would duplicate the walk. While walking, I also drop entries that are already disposed, so stale objects do not build up. Only non-disposed matches count toward the returned bool, because the caller wants to know whether a live drawing was watched. I cannot remove from the collection while enumerating it, so I gather the matches in a list first. Keys whose collection ends up empty are also collected and deleted after the outer loop, because the dictionary itself must not change under its own enumerator. If `createdDocuments` is null, the method simply returns false.

A static constructor now sets up `currentConnectors` with `StringComparer.OrdinalIgnoreCase` and the `connectorsLockObject`. Connectors are keyed by design document name, and those names can differ only in case, so a case-sensitive map could give two connectors for one document. Doing this in the static constructor makes sure the map and its lock exist before any static access. The fields themselves, and the code that takes the lock, are declared elsewhere and I still need to check that they match.

View changes are the larger part. The first listener, counted in `viewChangedListeners`, installs the hook. That means allocating a `GCHandle` to an `Action` wrapping `ViewChangedCallback`, allocating an unmanaged `EditorReactor` whose `Callback` holds the handle's pointer, and subscribing `OnDocumentViewChanged` on every open document. Documents opened later are caught through `DocumentCreated`, because otherwise they would never notify. The handler resolves the callback through the reactor's handle, and it does nothing if the reactor is already gone, which protects against a late event during teardown. Reference counting keeps one set of subscriptions no matter how many listeners there are, which is cheaper than subscribing every document once per listener.

Teardown happens only when the count reaches zero and a reactor exists. It unsubscribes every current document and `DocumentCreated`, frees the unmanaged block, nulls the pointer and frees the handle. The order matters: the handler checks `editorReactor` before dereferencing it, so the pointer is nulled before the handle is freed. One thing to watch is that the count is decremented even when `editorReactor` is null, so an unbalanced remove could push it negative. The event accessors that call these two methods probably need checking so that add and remove stay paired. The `EditorReactor` struct layout and the static fields `gch` and `editorReactor` also need a look.

Tests should check that `GetPlotDwg` throws on null, returns null for an unwatched document and never returns a disposed drawing. Removal should report true only for live drawings, dispose them only when asked and leave no empty keys behind. For listeners: two subscriptions followed by one unsubscription should still deliver events, and the last unsubscription should stop them. A document opened after the first subscription should also fire. Finally, connector lookup should treat design document names that differ only in case as the same connector.